The main panel code that acknowledges Zapper payments and auto-finalizes orders no longer matches the renamed print-type and payment-confirmation enum members it uses. It needs to follow the current names, so it builds and keeps marking payments confirmed and receipts printed as sales receipts.

Today AcknowledgePaymentNotification confirms a payment on the server with ApiZapper.PaymentConfirmationStatus.Processed. The auto-finalize path stamps the receipt with Receipts.ReceiptPrintType.Receipt before printing. Those shared enum members have probably been renamed to Successful and SalesReceipt, so these call sites no longer compile. The other main panel files already move to SalesReceipt, OutOrderStatus.Finished and the new Print2String parameter names, so this file should follow the same vocabulary. I could add old-name aliases to the enums instead, but that keeps two names for one meaning, and the logotype check already compares against SalesReceipt, not Receipt.

One trap is the local LocalPaymentNotificationState.Processed. It belongs to a separate private enum and must stay, so UpdatePaymentNotificationState is untouched. A test should check that an auto-finalized order gets the SalesReceipt print type, and a logotype when SalesReceipt_Logotype_Enabled is on. It should also check that acknowledging a notification sends the Successful status.